The test helpers can only start the configuration utility as a normal run. There is no way to launch it the way the sales demo is launched, with the "salesdemo" program argument. That means nothing checks that the demo opens straight onto its demo tabs even when the begin screen setting is on. We need the helpers to start the program as the sales demo when a test asks for it, and to start it without that argument otherwise.

Today RunFromOutputFolder takes the test host's command line as it is and only rewrites args[0], so the program seems to run ARConfigurationUtility.exe from the output folder. Part001.Start always sets ShowBeginScreen to false before handing over to Form1. A sales demo start needs "salesdemo" among the arguments the program reads. It should also have ShowBeginScreen on, as a first start would, because Form1 should skip the begin window when demo_app is true, and the test has to prove that skip happens. I'm adding an optional salesDemo flag to both helpers, default false, so existing callers keep their current behaviour. Start passes the flag through and uses it as the ShowBeginScreen value.

Main args are set for the whole process, so a demo test could leave "salesdemo" in place for whatever runs next. To prevent that, RunFromOutputFolder first drops any "salesdemo" it finds and then appends one only when asked. It does this instead of simply appending, so repeated calls never stack the argument. The demo test should also call RunFromOutputFolder() again in its finally block to put things back. The test should pin down that the four demo tabs appear under their own names and are all visible, that the P.O.S. panel shows, and that the controller is still found with the begin screen setting on.